In the routine that loads the stored parameters and fills the form, the per-output holding arrays are crossed. The output type (parameter 0) is stored in `para7`, and the `T_fl` value (parameter 7) is stored in `para0`. Every other parameter goes into the array carrying its own number, such as `para1` and `para17`. This makes the code easy to misread and easy to break when someone edits one side without the other. The array names should match their parameter numbers, and both sets of combo boxes must keep showing exactly the values they show today.

The loop runs `num` from 0 up to and including `outputs`, using a checked byte increment. For each output it turns the raw code in `para[k, num]` into a display value and stores it in a per-output array. Parameter 1 goes into `para1`, parameter 6 feeds `para6_1`, and parameter 17 goes into `para17`. Parameters 0 and 7 are the exception. The output-type lookup, codes 0 to 5 from `type[]`, with `link[num]` set to 0 for code 1 and 1 for code 2, writes into `para7`. The `T_fl` lookup, codes 0 to 11, writes into `para0`. Later, ComboBox1 to ComboBox11 read `para7[0..10]` and ComboBox100 to ComboBox110 read `para0[0..10]`. Each value is written to the wrong-numbered array and then read back from that same array, so the form shows the right thing today.

The problem is readability and maintenance risk, not what the user sees. Anyone reading "Parameter 0: Outputtyp" and then `para7` has to stop and check. Anyone adding a new use of `para0` or `para7` would reasonably assume the array holds its own parameter and get the other one. Both sides have to agree, so I'm correcting the writes and the reads together: type into `para0`, `T_fl` into `para7`, and the two combo-box blocks read from the renamed arrays.

An alternative is to leave the arrays alone and only fix the comments, noting that `para7` holds the type. That keeps the trap in place and still breaks the numbering scheme every neighbouring parameter follows. Swapping the array names at every use is no bigger in effort and makes the scheme uniform, so I prefer it.

Before I make the swap I need to check a few things elsewhere in the file. First, the declarations of `para0` and `para7`. If they have different element types or lengths, because one was sized or typed for the type strings and the other for `T_fl`, swapping what they hold could fail to compile or truncate values. Both are passed through `Conversions.ToString`, which suggests a loose element type, but I'll confirm. Second, every other reader or writer of these two arrays in this file, for example a save or transmit routine. Any such place currently expects the type in `para7` and `T_fl` in `para0` and has to be swapped too, or it will silently exchange the two parameters. No other file changes, so I'm assuming these arrays are local to this form, but that still needs a look.

The lookups themselves don't change. A code with no matching `if` still leaves the array entry untouched, so whatever it held before persists. The `link` side effects for type codes 1 and 2 stay exactly as they are. The display still covers indices 0 through 10, regardless of how far `outputs` takes the loop.

A test should load a parameter set where parameter 0 and parameter 7 differ clearly for each output. It should confirm that ComboBox1 to ComboBox11 show the output types and ComboBox100 to ComboBox110 show the `T_fl` values, identical to what the form showed before the rename. It should also check that `link` is still set correctly for type codes 1 and 2. If the arrays are saved or sent back to the device anywhere, a round trip should bring both parameters back in their original slots.